The test helpers are copied across several test scenes. Setting up a sound manager with a placeholder clip for every effect sound type is written out in the settlement, lobby and skin shop scenes. Capturing console output and forcing "no ad fill" are each written two or three times under different names. The copies can drift apart, and new tests can't easily share them. I want one shared version of each helper that every scene's tests use, with unchanged behaviour.

Right now SettlementScene has protected static Sounds(), NoFill and Log helpers. LobbyScene has public static Console and NoFill, plus an inline copy of the sound manager setup in its constructor. SkinShopScene has another inline copy of that setup, and AdsScene has its own Log. They do the same things. The sound setup creates an inactive "EffectSoundManager" object, fills effectAudioStuct with an AudioClip named after each EffectSoundType, then activates the object. NoFill swaps SDKContent.AdmobAds_Videoid and Facebookads_VideoId for empty ids and restores them in a finally block. Log redirects Console.Out to a StringWriter. I'll move all three into the World base class as public static methods. SettlementScene derives from World, and so do the test classes like LobbyTests and AdsTests, so their calls still resolve without a qualifier. LobbyScene and SkinShopScene aren't World subclasses, so they call World.Sounds() explicitly.

Renaming LobbyScene.Console to Log also removes the awkward System.Console qualification that the old name forced. World needs System.Collections.Generic for the List. Callers have to be updated: AdsTests uses World.Log, and LobbyTests uses the inherited Log and NoFill. Bodies stay byte-for-byte equivalent, including restoring state in finally so a failing assertion inside NoFill or Log doesn't leak into the next test. The existing tests (leaderboard log text, OpenURL text, video codes under no fill) should keep passing unchanged, and that is the check. I still need to grep for any remaining references to the deleted helpers.